The test fixture can drive gameplay frames but cannot exercise the menus the way a player does. Menu tests need to tap a spot on screen and see the menu, music and vibration respond as in the real game loop. They also need to open a given menu screen directly. Without this, navigation, pause and resume go untested.

The fixture already builds a game, gives out GameTime through Time(), and makes single-finger TouchCollections on the 1280x720 screen with Touch(state, x, y). What it lacks is a step that matches how Game1.Update handles fingers before gameplay. That order is: Menu.Update reads the touches and, if it returns true, the player's mask falls. Then MusicManager, VibrationManager and SoundEffectPlayer update. Tests that set Menu.State by hand skip all of that. So pause-stops-music or tap-starts-a-run can't be checked.

I'll add a one-frame helper that repeats that sequence, and a tap built as a Pressed frame followed by a Released frame, since buttons probably fire on lift. I'll also add a way to jump to a screen that sets State and PreviousState and loads its components through GetMenuComponents. I'm copying the order instead of calling Game1.Update so gameplay doesn't run alongside. Tests should pin down which screen each main-menu button reaches and that the masks button depends on unlocks. They should also check that pause pauses MediaPlayer and resume plays it again, and that settings opened from pause returns to pause.